The UI manager's shared instance is reached through `UiManager.Singleton`, but other singletons across the project use the name `Instance`. The mismatch makes call sites read inconsistently and trips up anyone writing new UI code. Every caller, including the scrolling list window's frame drawing and update logic, should reach the manager through `UiManager.Instance`. Behaviour should not change.

Right now `ScrollListWindow` goes through `UiManager.Singleton` at three call sites. Two are in the frame-drawing path: one draws the outer frame with the frame alpha scaled by `Alpha`, and one draws the inner outline in translucent white. The third is in the update override, where a value from the manager is compared against a `GameDefinitions` threshold to decide whether `HoverIndex` becomes `SelectedItem`. I want every caller to use `UiManager.Instance` instead. Only the accessor name changes. The arguments, the comparison and the selection logic all stay exactly as they are.

This has to happen across the whole project at once. `ClothRowDrawer`, `ScrollingTabBar`, `FramedTextPanel`, `ShadowButtonSkin`, `LabelItemRenderer` and `MainGameController` all make the same switch, and there are probably more files. If `Singleton` goes away on `UiManager`, any call site I miss will fail to compile. If it stays as an alias, a missed site will quietly keep the inconsistency. So I'll check that no references remain. A test can't observe a pure rename. A clean build, plus confirming that frame drawing and hover-to-select in the scroll list still behave the same, is the useful check.